When a score is typed into one of the score boxes on the cup or league forms and the save picture is clicked straight away, the stored result can be the number that was in the box before, not the one just typed. This affects group results, knockout results and league results. Saved results should always match what the user sees in the box when they click save. Otherwise the match files and the tables built from them quietly record wrong scores.

Every save path reads the score from `NumericUpDown.Value.ToString`. This covers the group save (`NumericUpDown1`/`NumericUpDown2` written into `Groups.Tables(0)`), the knockout line rebuilt from `ListView_playoff` with `NumericUpDown3`/`NumericUpDown4`, and the league save in `frmLeague`, which also compares against "-1" to write "..." for an unplayed match. A NumericUpDown probably does not commit typed text to `Value` until it validates, which normally happens when focus leaves the control. Clicking a PictureBox probably does not take focus, so `Value` still holds the old number while the box shows the new one.

I could force the commit before reading, either by calling the control's validate step or by moving focus away first. Reading `.Text` is simpler and reads exactly what is on screen, so I'll use it in all three places. The "-1" check in `frmLeague` must move to `.Text` as well, or an unplayed match typed as -1 would still be decided on the stale value. One thing still needs a look: `.Text` is the raw edit text, so I should check whether these controls have thousands separators or decimal places that would make it differ from the plain integer the file format expects.

The existing tests set `.Value` directly, and that path never shows the bug. I'll change them to set `.Text` to "1", "2" and so on, which is closer to a user typing. They should then click the save picture and check the saved result. That means the group table rows, the two-leg knockout lines such as "Villarreal 2-1 Everton", and the league file line.